In the fitting-strengthen controller, the local that wraps incoming packet bytes is named `array`. That name hides what the object is and reads as if it were a plain array. The success and failure receive handlers should name it for what it is, with no change in behavior.

Today ReceiveFittingStrSuccess and ReceiveFittingStrFailed each wrap the raw `data` bytes in a ByteArray held in a local called `array`. They then pass that local to warship_change_succeed.UnPack or error_info.UnPack. The name is vague. It reads like `data` itself, or like a plain byte[], when it is really a read buffer that UnPack consumes. I want to rename it to `buffer` in both handlers, since that says what it is. Renaming the type is out, because ByteArray is used elsewhere.

This is a pure local rename. Each variable is used only in its declaration and the UnPack call right after it, so nothing else in the methods changes. That covers the item and warship updates, the UI refresh, and the TranslationConfig lookup on proto.code. No other file is touched. No new test is needed. Existing behavior for both success and error packets should stay exactly the same, and a compile is enough to confirm it.